When a player picks a deck for battle on the deck screen and the game is later relaunched or returns to login, the choice is lost. Quests then start with the deck the server still thinks is current, not the one the player picked. The choice should be saved on the server, so that after a fresh login the deck chosen for battle is still current and is the one used in the next quest. Otherwise players can end up fighting with a deck they did not choose.

Right now, pressing the battle select button in CardDeckMenuDataController takes the deckId of the slide's current page. It hands that to OutGameDataContainer.SetCurrentDeckId, then closes the window at once. The comment says this only makes the deck current for the next first open of the screen. It is client-side state only. Once the player goes back to login, that state is probably rebuilt from the server's answer, and the server was never told about the change. So the old deck comes back.

The fix is to also send deck/current_change with the deck id and the session headers through JsonApiModel.GetRequest. I'll keep the local SetCurrentDeckId call so the screen behaves as it does now. I could fire the request and close the window right away. But then the player could reach the login flow or a quest before the server has recorded the choice, which is the very race a test would hit. So I'll hold the UI with FrontWindowEffecter.BlockingUi until the response arrives, and close the window only then. One thing still needs a look: what happens if the request fails. As written, the block stays in place, because nothing sets the flag on error.

For the test, StartQuest gets an optional action that runs on My Page after login and before the quest's data is prepared. The new test opens the card menu, goes into the deck screen, and swipes from デッキ1 to デッキ2. It taps battle select and waits for the card menu again. Then it changes to login, waits for My Page and the end of the fade, and starts a 5-card quest. It asserts that BattleData.UserDeckCardList has 30 cards. This only holds if deck 2 survived the relaunch, assuming deck 2 is a full 30-card deck in the test data while deck 0 holds just the five.